The reward icon resize helper sits in the global namespace and has to be called as a static utility, RectTransformExtend.ResizeIconReward(rect, size). It should live under the Belmevia namespace. Callers should be able to write rect.ResizeIconReward(size) on any RectTransform, with the scaling behaviour unchanged.

Today RectTransformExtend is a global static class. Its ResizeIconReward takes a RectTransform as a plain first parameter. It scales sizeDelta so the longer side equals size. When both sides are zero or negative, it sets a square of size by size instead, which avoids dividing by zero. I want to keep that logic exactly and only change how the method is reached. Marking the first parameter with this makes it an extension method, and the class is already static and non-nested, which the compiler requires. I'm also moving the class into the Belmevia namespace.

The explicit static call still compiles. Its callers, and any extension-style callers, need using Belmevia or the qualified name, so I still have to check each call site. A test should pin down three things: a non-square rect keeps its aspect with the longer side equal to size, an all-zero sizeDelta becomes size by size, and the extension call works.